When properties are merged, a shared property does not always end up with the larger maximum occurrence count. If an entry's key differs from its PName, its count is dropped or applied to the wrong property. Generated classes should reflect the true maximum for each shared property.

After the collection is cleared and refilled from `ordered`, every entry is keyed by its `PName`. The merge loop then walks `check` and matches on `prop.Key`. Those keys probably come from before the re-keying, so they need not equal `PName`. When they differ, `ContainsKey` misses and the larger `PMaxCount` is lost. Worse, an old key can equal some other property's `PName`, and then that unrelated property gets bumped.

The simplest correct fix is to match on `prop.Value.PName` for both the filter and the indexer, since that is the key the entries now carry. Re-keying `check` in advance would also work but adds nothing. If an entry in `check` is the same object as the stored one, `Math.Max` leaves the count unchanged, so that case is harmless.

A test should cover an entry whose key differs from its `PName` but whose `PName` matches a property with a smaller count, and expect the larger count to win. It should also cover an entry whose key equals a different property's `PName`, and expect that property to be left alone.